The test project keeps its shared helpers in a static class called Wait. That class covers polling a condition and finding a free port. Meanwhile, at least two form test files each carry their own private copy of a reflection helper that reads a form's private fields, such as buttons and grids, so the tests can drive the form like a user would. The duplication is easy to let drift, and "Wait" no longer describes a class holding more than waiting. The goal is one shared helper home with a fitting name that every test file uses, with no change in test behaviour.

Today the tests lean on a small internal static class, Wait. Its Until method polls a condition, sleeping 20 milliseconds between checks, and gives up after about five seconds. The class also has a FreePort helper. Across the suite these are called as Wait.Until and Wait.FreePort. The server/client probe tests here use them heavily: for connection counts, for received text, for disconnect counts and for the listener port. Separately, the debug/error form tests and the barcode dialog tests each define a private static Field<T>. It reads a non-public instance field by name through reflection, which is how they reach buttons like buttonCopy or OKButton and call PerformClick.

The issue is not a bug. It is one helper duplicated and a shared class whose name has become too narrow. Field belongs alongside Until and FreePort as general test plumbing, not copied into each fixture. If I moved Field into a class named Wait, call sites like Wait.Field<Button>(form, "buttonClose") would read as nonsense. So the class needs a broader name, and TestHelpers fits.

I considered leaving Wait alone and adding a second shared class just for reflection access. That keeps the diff smaller, but it leaves two tiny static classes with one or two members each. The suite already treats Wait as its common utility spot, so renaming it and folding Field in is the simpler end state. I'll move the file as part of the rename so it matches the new class name. It needs a using for System.Reflection, and the two form test files can drop theirs, since nothing else in them appears to use reflection. I should still confirm that before deleting the import.

The rename has a wide reach. In this file it touches every FreePort call and every Until call in the server-by-index, client-send, disconnect-once and nothing-listening tests. The device client tests use Until and FreePort too. So does the socat-based fixture, which waits for its link file to appear. The form tests and the barcode settings test switch to TestHelpers.Field. I need to grep the whole test project for any remaining "Wait." references so nothing is left pointing at a class that no longer exists. Because the class is internal, nothing outside the test assembly can depend on it.

Behaviour must stay identical. Until keeps its polling interval, its timeout and its return semantics. FreePort is untouched. Field keeps the same binding flags, NonPublic | Instance, and the same cast. One edge case carries over unchanged: when a field name is misspelled, GetField returns null and the call throws a NullReferenceException instead of giving a clear message. I'm not changing that here, because this is meant to be a pure move. The Thread.Sleep(300) in the disconnect test stays as a plain sleep rather than going through the helper, since it checks that no second disconnect arrives, and that is not a condition to poll for.

No new test is needed, because the existing tests are the check. The suite should compile with no lingering references to Wait or the private Field copies. The same tests should pass with the same assertions: per-index sends arriving in order, exactly one server-side disconnect, no empty receives, form buttons responding to PerformClick, and connect failing where nothing listens.